The ApplicationManager always sets the target frame rate to 60 on start, whatever the project wants. It should use a frame rate configured on the component, so each build or scene can choose its own rate, for example 30 to save battery.

Today ApplicationManager's start-up code hard-codes Application.targetFrameRate = 60, right after DontDestroyOnLoad and before it sets Debug.unityLogger.logEnabled from debugLog and initialises DataManager. A per-project rate cannot be set without editing the code. I plan to expose a serialised frameRate field next to debugLog and assign it in place of the constant. A scattered static setting somewhere else would hide the value from the inspector, so the component is the better home. Its default should probably stay 60 so existing scenes keep their current behaviour. Whether 0 or negative values need guarding still needs a look; Unity treats -1 as the platform default, so I will pass the value through unchanged.

The test builds an inactive GameObject with the manager and sets m_gameTypePath, m_gameDetailInfoPath, debugLog and frameRate to 30. Activating the object triggers start-up. The test then checks that Application.targetFrameRate equals 30, destroys the object and steps the engine so later tests start clean.